When a data series uses "%" as its unit, the Y-axis tick labels on the chart come out wrong. The values are multiplied by 100 and carry a percent sign, so 50 % humidity is labelled as about 5000 %. This affects both the primary and the secondary axis. Every unit should appear on the axis labels exactly as it was given, next to the unscaled value. The decimal places should still follow the grid interval. An axis with no unit should keep a plain number followed by a trailing space.

Right now the axis label format is built by taking a numeric pattern ("0", "0.0", "0.00" or "0.000", chosen from MajorGrid.Interval) and adding a space and the unit stored in the axis Tag. The result goes into LabelStyle.Format, which is a .NET custom numeric format string. In that kind of string "%" is not literal text. It multiplies the value by 100 and inserts the percent symbol, and that is why humidity labels get scaled. Other characters in a unit could be read as format specifiers the same way, for example "‰", "E", "#", "0" or ".". So the bug is not only about percent.

My fix is to wrap the unit in single quotes so the formatter treats everything inside as a literal string. I could special-case "%" by escaping it with a backslash. That would only patch the one symptom, and I would have to walk the unit character by character to catch the others. Handling axis label customisation myself would be far heavier than a string change. Quoting covers every unit with one rule and keeps the decimal-place logic exactly as it is. The same four branches exist for AxisY2, so both blocks need the change. I'll also update the comment to explain why the unit is quoted.

There are edge cases. With an empty or null unit, the quotes produce an empty literal, so the label still ends in a bare space. A unit that itself contains a single quote would break the quoting. I'm leaving that case alone for now.

Tests should check the exact format string, for example "0.0 '°C'" for a 0.0-style interval. Another test should insert percent data and confirm the labels and the status text show "%" unscaled. The status text is built with string.Format rather than from this pattern, so it is unaffected either way.